When a document column in the FSR row is NULL or empty, the database update blows up. It tries to decode the empty value as a base64 Excel file. The update should skip documents with no content and keep processing the remaining columns instead of failing the whole run.

Update loops over the columns of docFSR.Rows[0]. It builds a fresh WorkbookView for each one and passes the column's ToString() value straight to CargarExcel. CargarExcel is documented as expecting base64 and calls FromBase64String on it, so a NULL or empty cell reaches the decoder. The doc comment already admits this case yields empty or invalid input and throws. The rest of that column's work is wasted, and probably so is the rest of the run.

I'll have Update check for a null or empty string and continue to the next column before calling CargarExcel. I won't push the guard into CargarExcel, because that method has no good way to tell the caller "nothing loaded" and the sheet steps would still run afterwards. The check leaves non-empty but malformed base64 throwing, as before. The sibling updaters share the same loop shape and get the same guard, and the CargarExcel comments are updated to match. A test should run Update on a row with an empty middle column and assert that the other columns are still processed.